Updating a dashboard widget fails when the request carries no view-in-task settings JSON at all. When a client leaves that field out, the rest of the widget update should still succeed, and the stored `obsah_json` content should stay as it is.

When the widget row in `ipasupo` is updated, the code dereferences `rq.Data.viewInTaskSettingsJson.IsNull` directly. If a client leaves the field out, `viewInTaskSettingsJson` itself is probably null, not a wrapper that reports `IsNull`, so the update throws before `RunUpdateWhere` runs. There is also a second problem: when the wrapper is present but marked null, the code writes `GBlob.Null` through `Add`. That clears `obsah_json` even though the caller only meant to skip the column.

I'll check for both the null reference and `IsNull`. When the value is missing, I'll pass plain null to `AddNotNull`, the same way `poznamka` and `typ_vystup` are already handled, so the column is left out of the update. This assumes `AddNotNull` skips null values, which is what the neighbouring fields rely on. The catch is that a client can no longer clear the JSON by sending an explicit null. Tests should cover a request without the field (no exception, `obsah_json` untouched), one with explicit null (also untouched), and one with a value, whose UTF-8 bytes should be stored.